Cess is wrong in the line-tax calculation. On inclusive prices it is charged on the full price, not on the taxable base. For non-percentage rates it carries over from the previous line. With inclusive discounted pricing the taxable amount ignores cess. These errors reach invoice totals, so tests need to hold the calculation to correct cess handling.

The existing cases cover inclusive tax and discounted inclusive tax only with zero cess, so none of these bugs shows up. In the On Value inclusive branch, cessamt is total times cessper, which is not the base backed out by dividing by 100 + vat + cessper. For 1190 at 18% plus 1% cess, the base is 1000 and tax is 180, so cess should be 10, not 11.9. cessamt is also never reset per line, so an Amount-type line keeps the previous cess. The On Tax / On Discounted Value inclusive path rebuilds taxable as the rounded price minus the rounded parts. With cess in the price, that probably puts the cess into taxable.

I am adding three cases to the table. "VALUE INCL CESS" fixes cess to 10. "AMOUNT RATE" comes right after it, so stale cess from the earlier row would show up in its all-zero expectation. "TAX DISC INCL CESS" fixes 83.33 taxable, 7.5 per split part and 1.67 cess on a price of 100 after discount. The order of these rows matters and should stay as it is.